In imperial mode, an insights summary that gives a rainfall figure with a thousands separator is converted wrongly. "Annual rainfall is about 1,270 mm." becomes a fraction of an inch because "1,270" is read as 1.27. Such figures should be read as whole numbers, so this one should show as about 50 in. Comma decimals such as "12,5 mm" must still be read as 12.5. Both the insights screen and the insights flyout need the fix.

Today the mm pattern in ConvertSummaryUnitsToImperial matches a number as -?\d+ with an optional single [.,] fraction. FormatConvertedNumber then turns every comma into a dot before parsing with the invariant culture. So "1,270 mm" is taken as 1.27 mm, a tiny inch value, when it is an annual total. The same logic lives in both InsightsUI and InsightsFlyoutUI, so I will make the same change in each. I will change the mm pattern so it first tries a thousands-grouped number (one to three digits, then one or more ",ddd" groups, then an optional ".d+" fraction), and only after that the old form. That way "1,200.5 mm" is captured as one value.

In parsing, I will strip commas only when the whole value has that grouped shape with a leading digit of 1–9. Otherwise a comma is still treated as a decimal point. "12,5" fails the grouped alternative and stays 12.5. "0,125" can match the grouped alternative, but it starts with 0, so it is still read as 0.125. "1,2345 mm" backtracks to the plain alternative and stays a decimal. A three-digit fraction like "1,250" is inherently ambiguous, and I am choosing thousands. Because the parse helper is shared, a Celsius value that already matches the grouped shape is now read the same way, which looks reasonable. I will also update the comments. A test should pin down that "1,270 mm" in a summary renders as "50 in" under Unit.Foot.